When original values are kept in view state, updates and deletes after a postback cannot recover a row's original values, because the select path never records them. After a select, each row's plain values should be available by key, so that concurrency and delete checks work across postbacks.

Right now the select path runs the query through ExecuteSelectAutoSortAndPage, turns it into queryViewResult with EntityDataSourceUtility.ToList, and stops there. Even with StoreOriginalValuesInViewState on, nothing captures the loaded rows' values, so an update or delete on a later request has no originals to match against. I'll fill viewStateOriginalValues right after the list is built. It becomes a case-insensitive Hashtable keyed by member name, each entry an ArrayList of that member's values in row order. Values are read through ClrMember.GetValue.

I skip associations and any member whose ClrType isn't serializable, since view state has to serialize what it holds. I also skip the whole step when SelectNew is set, because projected rows aren't entity instances and ClrMember wouldn't apply. Storing whole columns keeps the structure small and lets a row be found by its key values. Saving and loading the table in view state, and the lookup on update and delete, probably still need work elsewhere. A test should check that after a select and a postback, an update or delete sees the original values of the right row, and that a SelectNew query stores nothing.